The tree-view flattening only works when each node's child list is a List of T. When a child property holds some other collection of T, such as an array or a collection type, it probably breaks or loses children. Those children should be walked and included too.

Today GetTreeViewList reads the child list through Entity.GetProperty and checks it only against null. It then passes `childlist as List<T>` into the recursive call. If the property holds something that is not a List of T, the cast yields null, and the recursive call gets a null source list. The old doc comment admits this case goes unchecked. What happens next depends on how the method iterates _srcList, so it probably either throws or drops that whole branch.

My fix is to test the child against IEnumerable<T> instead of checking for null. A real List<T> still goes through as the same instance. Any other enumerable of T gets copied into a new List<T>. I could change the method to take IEnumerable<T>, but the signature is used elsewhere, and copying only in the uncommon case keeps the common path unchanged. Values that are not a collection of T, such as a non-generic list, are now skipped on purpose, and I am updating the doc comment to say so.

Tests should cover an array child, a List child and a null child, and check that nodes whose status equals the collapsed value are still not expanded.